When the ad-loading panel is shown without a scene to load, it hides after its timer and then still asks the scene fader to load a scene, with no name. It should only hide: nothing should load and the screen should stay uncovered.

In the timer branch of AdLoadPnlHandler, once timerAdPnlHide reaches zero the panel deactivates itself. It then loads sceneName through the SceneFader singleton if sceneName is not string.Empty and a SceneFader exists. sceneName stays null until FncAfterAdIsShown sets it, and null is not equal to string.Empty, so a panel shown with no scene passes the check. FncLoadScene then gets null, which probably starts a fade toward nothing and leaves the fader image covering the screen. Checking for null only would still let an empty string through. I'll use string.IsNullOrEmpty so both mean "no scene" and the panel just hides, and I'll reword the comment to match.

A test should activate the AdLoading panel with no scene given and run past the hide timer. It should assert that the panel is inactive. After more time it should assert that the active scene has not changed and that the fader image is not enabled. The existing path through FncAfterAdIsShown must still load its scene.